Comments across the client view models and forms refer to record states under names that don't exist in the code: "Add", "Delete", "Normal", "Unchanged", "INI", "Edit", "DELETED". The enum SysPub.Enums.ModelState actually uses ADD, DEL and NONE. Readers can't reliably map these comments to real states. The comments should name the real enum members consistently, with no change in behaviour.

In this file, the comments on the delete handler and on the antibiotic tick helpers ClzdKjyw and CxzdKjyw say "Add", "Delete" and "NoChanged". The code next to them compares against SysPub.Enums.ModelState.ADD, and elsewhere it assigns ModelState.DEL and ModelState.NONE. There is no "Delete" or "NoChanged" member, so someone following a comment into the enum finds nothing. The same drift appears in sibling view models in this project and in UCVACClient: "Edit", "New", "INI", "Normal", "Unchanged" and "DELETED" all stand for NONE, ADD or DEL. Some of these are wrong outright. The isSave comment calls NONE "Edit", which inverts its meaning.

I'm only rewriting comment text to use the exact member names ADD, DEL and NONE. I'm not adding a glossary or aliases, because the enum is already the source of truth and the comments should just match it. No logic, condition or assignment changes, so behaviour is identical and no test applies beyond the build still compiling. I still need to update every file where these words appear, so that no stray "Delete" or "INI" wording is left behind.